The billing contact name (cAnsprechpartnerRechnung) is split into first and last name through a string extension call. That call stops compiling once the name-splitting helper is no longer exposed as a string extension. The billing address must still get Vorname and Nachname filled exactly as before.

Right now the code trims cAnsprechpartnerRechnung and strips salutation words with a chain of Replace calls, such as "Herr", "Frau", "Firma" and the "Hr"/"Fr"/"Mr"/"Ms" forms. It then calls SplitName on the result as an extension method and copies name.First and name.Last into bestellung.Rechnungsanschrift. The helper is being changed elsewhere so it is no longer attached to string, and this call site has to follow that change.

I wrap the existing Replace chain unchanged in a static TextUtils.SplitName call. The cleaning behaves the same and only the call form differs. I could clean the chain up at the same time, but that mixes a behaviour change into a mechanical one, so I keep this step minimal. Other callers of the extension probably need the same treatment, so I still need to search the project for them. A test should pin down that a value such as "Herr Max Mustermann" still yields First "Max" and Last "Mustermann".